The report code that fills in the check's date and time goes through throwaway locals (row1, row2, text, text2) before calling SetValue. This makes the call hard to read, because you can't see which report variable gets which value. I want the calls to name REPVARNAME.TIME_DATE, REPVARNAME.TIME_HOUR and Format.Text directly. The rendered output must stay exactly the same.

Right now the code copies REPVARNAME.TIME_DATE and Format.Text into row1 and row2, and REPVARNAME.TIME_HOUR and Format.Text into text and text2. It then passes those locals to SetValue along with the short date and short time strings of kontrola.CAS after ToLocalTime. The locals add nothing: each is assigned once, never changed, and used in a single call. I'll pass the names straight to SetValue, the same way the nearby STK_LOCATION and STK_PLATE calls already do. The same cleanup fits the other reports that use text/text2 locals or pointless aliases.

I'm leaving the date conversion alone. checkTime is still re-read from kontrola.CAS and converted twice. The comment notes that ToLocalTime treats an Unspecified DateTime as UTC, so that shifting behaviour stays as it is, and whether it's correct is a separate question. The arguments and their order are the same, so the output shouldn't change. A test should check that TIME_DATE and TIME_HOUR still receive the same strings for a fixed CAS and culture.